The projection and annotation code that subdivides geodesic lines, builds clipped areas, and scrolls or rotates the view is hard to follow because many locals have meaningless names: single letters, names that say the wrong thing, and the same name meaning a rectangle in one method and a boolean in another. Anyone touching the antimeridian or clipping logic has to decode these first, which invites mistakes. Please give these locals names that say what they hold. Rendering, clipping and view behaviour must stay exactly the same. This is a readability change only.

Today `SubdivideLine` keeps its state in locals named `r`, `s`, `t`, `c`, `r1`, `r2` and `xDelta`. `r` holds the result of `CrossesAntimeridian`. `s` and `t` decide whether the first half (start to midpoint) and the second half (midpoint to end) are drawn or recursed into. `c` is the anchored midpoint of the curve, `r1` is the clip rectangle built from `lineBounds.clipRect`, and `r2` is that rectangle grown by a little over the current deviation. `xDelta` is misleading: it is the squared pixel length of the chord, not an x difference. The comment about dropping halves even says "(s or t)", which means nothing unless you already know the code.

The other methods have the same problem. The line-drawing entry point calls its `LineClipper` `gar`. The area routine calls its `AreaBuilder` `ofs`. In `AddAreaEdge`, `r1` and `r2` are booleans for whether the current and previous vertex lie north of `bounds.centreLatIcu`, so `r1` means something different there than in `SubdivideLine`. The scroll and rotate code holds a pixel in `temp` or `c28`, an unclear name that is declared twice in separate branches.

I plan to rename only. `r` becomes `wraps`, `s`/`t` become `drawFirst`/`drawSecond`, and `c` becomes `mid`. I avoid `middle` because it already names the geodetic point from `MidpointOf`. `r1` and `r2` in `SubdivideLine` become `bounds` and `inflated`, and `xDelta` becomes `lengthSq`, which reads correctly where it feeds `Math.Max(lengthSq, 1.0)` in the distance formula. `gar` becomes `clipper`, matching the parameter name in `SubdivideLine`, and `ofs` becomes `builder`, matching the parameter used inside `AddAreaEdge`. The north flags become `currentNorth`/`previousNorth`, and the scroll and rotate pixels become `pixel`. I also rewrite the comment so it refers to `drawFirst` and `drawSecond`.

The code suggests some deeper cleanups, and I am leaving them alone. The `MaxRecursionDepth` switch could collapse into a single clamped call. The `case 1` and `case 16` blocks compute the same cross product into `f0` and `f`. Two `TryToGeo` calls discard their result through `var _` and a third does not. Each of these is tempting, but each carries a small risk of changing behaviour. Collapsing the switch, for example, must keep negative depths mapping to 2, as the comment says. Mixing those changes into a rename would make the review harder. Keeping this purely mechanical means a reviewer only has to confirm that every use was renamed consistently.

There are a few scoping points to check. In `SubdivideLine`, the parameter `start` and a local `bounds` must not collide with existing names. `bounds` is a parameter in `AddAreaEdge`, but that is a different method, so it is fine. In the rotate code, each `pixel` lives in its own branch block and does not clash. In `Scroll`, the parameter is `size`, so `pixel` is free. Literal constants such as `EmbeddedResource.ReadDouble(10044)`, the `1_000` longitude tolerance and the depth limit of 10 stay untouched. Every comparison and operator stays as it is; only identifiers change.

No other file needs editing, because every renamed symbol is local. For testing, the point is that nothing observable changes. The existing rendering and projection tests should pass unchanged. A useful regression check renders geodesic lines that cross the antimeridian, lines partly outside the clip rectangle, and an area that encloses the view, then compares the resulting polylines and areas with the output from before the rename. They should match exactly.